In the Electroanalytical technique form, the quiet-time box on step 1 (s1TB_QuietTime) is a time-span box, yet it is set to read its text as a plain double. Entering or showing a quiet time can therefore misbehave. It should read and show its value as a time.

The designer code makes s1TB_QuietTime a CommonLib.MultiTextBox with TextBoxType set to eTextBoxType.TimeSpan. It sets TimeMax, TimeMin and TimeValue as TimeSpan values, with TimeValue starting at "00:00:00". Its TextType, though, is eTextType.Double. So the kind of text the box expects disagrees with the TimeSpan value it holds. Typing or formatting a quiet time probably goes through number handling instead of time handling, which is likely why the field behaves wrongly.

The fix is to set TextType to eTextType.Time so it matches the TimeSpan box type. I am keeping TextBoxType, the bounds, SIPoint and Name as they are. Other TimeSpan boxes in this form or in sibling technique forms may have the same mismatch and still need a look. A test should check that s1TB_QuietTime accepts a value like "00:00:05", keeps TimeValue within TimeMin and TimeMax, and shows it back as a time, not a number.